The expression-node code no longer builds because `IExpressionNode` now exposes its successor through a method call instead of a property. Walking an index chain in `Matches`, `RenderLowerBound` and `RenderUpperBound` has to compile again, and the traversal order and results must stay exactly as they are.

This file walks the linked `IExpressionNode` chain in three places. `Matches` follows `Next` until it finds `this` or reaches null. `RenderLowerBound` and `RenderUpperBound` advance while `index < node.Depth - node.SubRank`, then render at `index - (node.Depth - node.SubRank)`. The interface now gives the successor as a method, probably as part of a wider rename in which other files move to calls like `Depth()`, `Value()` and `GetQualifier()`. Every place that reads it as a property therefore fails to compile.

The fix is to call `Next()` where `Next` is read and change nothing else. `Depth` and `SubRank` are still read as properties here. Whether they also need to become calls depends on the interface, and I still need to check that. Other users of `Next` across the project probably need the same change. A test should confirm that `Matches` still finds a node further down the chain and stops at null, and that the bound renderers pick the same node and offset as before.